This material model's code no longer matches the LORRAVIA units API the project now builds against. Its display attributes and unit conversion use the old unit-type names and the old pressure-unit enum. It should use the current vocabulary, so the model builds and behaves like the other material classes. The P Limit default must still restore to 10 kPa in whatever pressure unit the project uses.

Right now the constructor sets _pLimit through units.convert_pressure(10, LORRAVIA.Unit.PressureUnits.kilopascal). The unit-change handler passes LORRAVIA.Unit.UnitType.pressure to SpecialConversions. The DisplayProperty attributes tag PoissonsRatio as UnitType.number and PLimit as UnitType.pressure. The sibling material classes are moving from pressure, number, RATIO and DIMENSIONLESS to PRESSURE and UNITLESS, and from the pressure-unit enums to a plain integer source-unit argument. This class has to follow, or it will be the one left out of step. The behaviour should not change: Poisson's ratio stays unitless, P Limit stays a pressure, and the SpecialConversions call still rounds to 3.

The delicate part is the default. I plan to write it as 0.01 with unit code 2, which is meant to be 10 kPa expressed in a larger unit. The codes used elsewhere are not consistent: 0.01 goes with 2, 0.1 with 1, 120000 with 0. So I still need to confirm which unit code 2 actually denotes. I also need to keep the "10 kPa" comment true. A test should restore the defaults under a kPa project and check that PLimit equals 10. It should also check that PLimit and PoissonsRatio report the expected unit types.